Several event handlers and tree-building routines in the employer view's code-behind name their locals `tmp` and `temp`. In the industry-code loop, `tmp` is the source record and `temp` is the tree node, so the two names differ by one letter and mean different things. That makes the code hard to read and easy to get wrong when editing. I'd like these locals given names that say what they hold: the employer row, the industry or occupation code, the tree node, the help-file control. Nothing about how the screen behaves should change.

The methods involved each build an object and hand it on. `btnAdd_Click` creates a `Grjcxx_Rzspdw`, sets `xh` to the current count of `_rzsgdwList`, adds it, and removes `_rzsgdwList[3]` when the count is above 3. The loader walks `vo.zrrrzqkList` and fills a new `Grjcxx_Rzspdw` from each `Zrrrzqk`. It copies `dwmc` and `dwnsrsbh` and appends to the same list. Two routines turn `Codes.dm_gy_hy` and `Codes.dm_gy_zy` records into `SomeHierarchyViewModel` nodes and sort them into level lists. `btnInputExplain_Click` wraps a `UC_HelpFile` in a `ShowDialog`. Every one of these uses `tmp` or `temp` for whatever it handles, so the name tells the reader nothing.

The industry routine is the worst case. `tmp` is the `dm_gy_hy` record and `temp` is the node built from it. Lines like `temp.ParentNodeDm = tmp.sjhy_dm` appear in all four branches, which split on whether `sjhy_dm` is empty or has length 1, 2 or 3. Swapping the two names by accident would still compile, because both objects have members with plausible names. I'll call the loop variable `hy` and the node `node`. The occupation routine gets `zy` and `node` in the same pattern. Its branches test `dlbz`, `zlbz` and `xlbz` against "Y".

For the employer rows, the natural name is `rzsgdw`, matching the list's name, and I'll use it in `btnAdd_Click`. I can't reuse it in the loader, because there the `foreach` variable over `vo.zrrrzqkList` is already called `rzsgdw`. C# won't allow a second local with that name in the loop body. So the new row there becomes `dwxx`, which is short and distinct from the source record. The help control becomes `helpfile`. I'm not introducing a helper to merge the repeated node-building branches in the two tree routines. That would change the structure, and this work is only about naming.

Before renaming, I'll check each method for existing locals, parameters or fields named `hy`, `zy`, `node` or `helpfile` that the new names could shadow or collide with. `node` is declared separately inside each `if` branch, so those sibling declarations don't conflict with each other. They could conflict with a `node` declared in an enclosing scope later in the same method, and that part still needs a look. The comments next to `xh` and about loading twice stay as they are. I'm not changing the behaviour they describe.

The comments are the only other thing to touch, and they don't mention the old names. The `lb_rzsgdw.ItemsSource` assignment and the XAML bindings work through properties such as `xh`, `Title`, `Titlebs` and `ParentNodeDm`, not through local names. So no markup or other file needs editing.

Because behaviour should be identical, the main check is that the project compiles. After that, a test should confirm a few things. Adding rows still assigns `xh` equal to the list length at the moment of adding. After `btnAdd_Click`, the entry at index 3 is still removed whenever the list holds more than three entries. Loading records still appends them with the right name and taxpayer number. The industry and occupation trees still place each code at the same level. A short manual run that opens both tree pickers and the input-explanation dialog would cover the parts that have no automated test.